The test for Tools > Refresh after a locker file is added on disk does not match how the app is really used. The main window is never shown, and the quick-check handler gets the form instead of its button as sender. The test should run against a shown, fully started main window, and it should leave that window hidden afterwards so later tests are not affected.

Today ToolsRefreshShowsTheHomePageWithALockerAddedOnDisk cleans the data and calls BTN_QuickCheck_Click through Run, passing MainForm as the sender. It then writes a locker file named "Added", clicks RefreshToolStripMenuItem, and checks that the Form_LockerManager page in PanelMain lists "Rs 200" and "Added" between TitleLabel and FooterLabel. The form's startup never runs, so StartupWorker and SoftwareUpdateWorker are never involved. If the handler or the refresh path reads the sender or relies on state the startup sets up, the test passes or fails for the wrong reasons. Showing the form changes that: it probably starts both workers, and they could then race the refresh and rebuild PanelMain under the test.

So I set Settings.FirstStart to today's date so startup takes a predictable path. I show MainForm inside Dismissing so any dialog raised at startup gets closed rather than blocking. I call PumpUntil until neither worker IsBusy, with the 3 the helper takes as its limit. Only then do I invoke the handler, with MainForm.BTN_QuickCheck as the real sender. The assertions stay the same, and they sit in a Try with MainForm.Hide() in Finally so a failed assertion never leaves the shared form visible. The test should pin down that after a full startup, the refresh still lists the locker added on disk in order.